The player detail panel shows wrong item counts, and sometimes fails, when the player's bag has no entry for an item. For three of the items (the half corn, wine and flag counts), an item the player doesn't own shows as "1" instead of "0". The other counts on the same panel correctly show "0". The exchange section also breaks when no visible bag item matches the exchange item type: building its icon and header text fails outright. Missing items should read 0 everywhere, and the panel should open without error when the exchange item isn't found.

In setLabelContent, each count is read by calling TryGetValue on Main.gPlayer.fBagItems with an item type key, then picking data.ItemCount if data is non-null and a fallback otherwise. Most of these fallbacks are 0. The lines for halfCorn, wine and flag fall back to 1. That means a player who has none of those items sees "1". The comment above the first lookup says the null check exists so there's still a count when the bag has no entry. A count for a missing item can only honestly be zero, so the 1s are the bug. They aren't a deliberate default.

The fix for the counts is to make those three fallbacks 0, matching their neighbours. I'm not changing the lookup pattern itself. TryGetValue with a null-guarded read is fine, and every other label already uses it. I'll keep the ternary form so all the count lines read the same way. It's probably worth checking whether anything else relies on these labels showing 1. Nothing in this file suggests so, since they are only written into text fields.

The exchange block has a separate problem. It calls Main.gBagManager.FindItemWithItemTypeAndVisible with the exchange item type and then immediately dereferences item.fImgAtlas and item.fName. Going by its name, that finder probably returns null when the player has no visible item of that type. In that case the LoadOnlineImage call throws on item.fImgAtlas, and the labelExchangeHeader assignment never runs. The exception would also skip everything after them, including the handler assignments that follow, such as backPage1Btn.onButtonClick. I'll put a null check around just the image load and the header text. That leaves the handler wiring outside the guard so the buttons keep working whatever the lookup returns.

An edge case: when item is null, TextureExchange and labelExchangeHeader keep whatever they held before. If this method runs again for a different state, a stale icon or header could remain. I'll note that for follow-up but keep this change minimal. The handlers are assigned with =, so calling the method repeatedly doesn't stack them, and the guard doesn't change that.

Tests should cover these cases:
- A bag with no entries for the halfCorn, wine and flag types shows "0" on those labels.
- A bag containing them shows their ItemCount.
- When FindItemWithItemTypeAndVisible returns null, the panel still opens, the header isn't touched, and the back button handler is still assigned.
- When the item exists, the header is built from fName and the image is requested using fImgAtlas.